The chart classes disagree on how "leave the charting mode as it is" is written when a chart is recreated. Some compare against Unassigned, others against Error, Unknown, Normal or theDefaultMode, so the same request can change the mode on one chart and not on another. They also push X/Y data through several different sets of low-level option constants and import scattered global namespaces. I want one agreed way to say "keep the current mode" and one common set of data-push options across all charts, so recreating and refreshing charts behaves the same everywhere.

In this chart class, Recreate copies props.PropChartingMode into ThisChartingMode unless it equals ChartingMode.Unassigned. That check appears twice in a row, and the comment already says the second repeats the first. The data-update paths build MyXData and MyYData with PeData.Subsets * PeData.Points entries and hand them to Api.PEvset using EADO.PEP_faXDATA and EADO.PEP_faDATA. The file pulls in PeCommon and NetStress_Globals_BRAVATIX as plain namespace imports.

The problem is that the sentinel meaning "no mode given" has no agreed name. Other chart classes compare against Error, Unknown, Normal or theDefaultMode. A caller filling in InitialProperties cannot know which value leaves a given chart alone. Where the sentinel is a real mode such as Normal, that mode can probably never be applied through Recreate at all. I am settling on one explicit value, ChartingMode.NoChange, and every Recreate will test against it. I prefer a dedicated value to reusing whichever existing member each class picked, because a sentinel that is also a real mode is exactly what causes the confusion.

The data constants are in the same position. This file uses EADO names, other files cast EnhSetGetParameterType members to int, and the append paths elsewhere use yet another pair. I am moving everything to Api.EnumSetDataOption, using XDataEvery and YDataEvery here, so every chart speaks one vocabulary. Some other files cast that enum to int at the call site and this file does not, so I still need to check that the Api.PEvset overload I reach accepts the enum directly. If it does not, I will add the cast. With PeCommon now reached through using static RaldaVan.PeCommon, the NetStress_Globals_BRAVATIX import should no longer be needed here. A build will confirm that nothing else in the file still depends on it.

Both copies of the duplicated mode check have to move to NoChange together. If only one is updated, the two would disagree and a stale Unassigned comparison would fail to compile or silently apply a value the caller meant as "keep". Removing the duplicate is a separate cleanup, so I leave it out of this change. The three PEvset pairs in the file all need the new option names. Every other chart class needs the same treatment. Any code that constructs InitialProperties with the old sentinel names must also switch to NoChange, and that still needs a search across the project.

A test should recreate a chart with PropChartingMode set to NoChange and assert that ThisChartingMode is unchanged. It should then recreate with a real mode and assert that the mode is applied. For the data paths, it should check that after a refresh the chart holds Subsets * Points X and Y values matching MyXData and MyYData. That pins down that XDataEvery and YDataEvery land where the old constants did.